The uGUI monkey crashes whenever its raycast hits a graphic that sits at the scene root, such as a full-screen backdrop, because it assumes every hit has a parent. That stops it from ever reaching the buttons and toggles underneath. It should pass over such graphics and keep pressing buttons and flipping toggles. Separately, the bundle-loading test puts its manifest in the android folder, but a build for neither Android nor iOS reads the pc folder.

For each raycast result, the monkey looks for a Button on the hit object and then a Button on its parent, so that hitting a label resolves to the Button that owns it. The toggle path does the same with Toggle. Both calls read `transform.parent.GetComponent` with no null check. A hit on a root-level Image therefore throws before the loop reaches later results. I will guard the parent lookup so that a missing parent yields null and the loop moves on to the next result. I prefer this to filtering root objects out of the results, because the parent lookup is the only place that needs the parent. While in the setup I will also call `Apply()` on the one-pixel background texture after `SetPixel`. Without it the pixel write probably never reaches the GPU.

The monkey test currently checks only that the button was clicked. I will add a root "Backdrop" Image under the button and a root "Badge" Image at the toggle's position, so that both raycasts hit a parentless graphic first. I will count `onValueChanged` on the toggle and require both clicks and toggles before the run ends. The test then fails if either lookup throws or if the toggle is never reached.

The bundle test writes MasterManifest.txt and the bundle into an android folder. A test run is neither Android nor iOS, so the manager reads the pc folder instead. I will move the fixtures to pc and note why in a comment. The exact platform selection inside BundleManager still needs a look, to be sure pc is the fallback.